The 清单指引 pane in the local project data navigation has a step-through toolbar meant only for administrators and the group edition. When no sign-in or licence has been confirmed, that toolbar should stay hidden while the rest of the pane still shows. No test guards this today, so a change to the pane's setup could expose the toolbar to ordinary users without anyone noticing.

I want a regression test for this rule rather than a change to the pane. In the test I build the pane through 本地工程数据清单指引's GenerateControl, cast it to LocalQdZyNavigationForm, Init it against a workspace from the existing ShownApp and ShownProjectWithWall helpers, and Show it. The test app never signs in and never confirms a licence, so that is exactly the case to check. I wrap the pane in a using block and close the view in a finally through CloseView, like the neighbouring tests.

The catch is that WinForms reports Visible as false for any control whose parent is not shown. A bare check that the toolbar is not visible could pass only because the pane never appeared. So I also assert that splitContainer1 is visible. That proves the pane is live and the hidden toolbar reflects the rule. I read tsTools and splitContainer1 through their private fields by reflection instead of using Controls.Find by name, as the earlier rations test does. The field names tie the test to the exact controls I mean, which probably matters more for the toolbar than for the split.